The collection that tracks which lead URLs have already been saved during this run is named LstStr. The name says nothing about what it holds. Rename it so its purpose is obvious to anyone reading the save logic, and keep its behaviour exactly the same.

SaveToMyObsaLin locks LstStr and uses it to filter Result.Datas down to leads whose Url it does not yet contain. It saves each of those leads into every chosen list, adds the Url to LstStr, and logs the insert, update and ignored counts. So LstStr really is the set of URLs already saved in this run. The name is a generic leftover that hides that, so I'm renaming it to SavedUrls. That matches the method's own summary about leads "not saved yet in this run".

This is a pure rename. The lock target, the Contains check and the Add all move to the new name together, so locking and deduplication work as before. The field declaration and any other uses, such as clearing it when a run starts or locking it elsewhere, live outside this method and need the same rename. Any lock on the old name left behind would split the synchronisation, so I'll search the whole project for LstStr. A test should confirm that saving twice still skips leads that were already saved.